The predestined love (card love bond) cannot be started from the matchmaker in the city. Talking to the matchmaker's dialog does not open the bond window. The wanted flow: the server's start opens the window with the player on the left, at "选择卡牌", with friend invite and bond-off available, and the player marked as creator. Leaving the window ends the bond. It needs a test that walks this path end to end.

The matchmaker's dialog option is tied to an enum value, ConnmunityDialog, in Games.GlobeDefine. It probably doesn't match the id the bond handler expects, so the dialog never reaches the card love start. I want to set ConnmunityDialog equal to CARDLOVE_BOND so the dialog's choice is routed to the bond request. The server's reply then opens CardLoveController. Rewiring the dialog code elsewhere is the other option, but it would scatter the fix. Fixing the value keeps the enum the single source.

For the test, the walk to a keeper repeats across suites. GuildTests calls ShowDialog on the head board inline. I'm pulling that into a shared Keepers helper. Tap waits until loading is done and the scene NPC exists, since NPCs arrive one per frame. ToCity uses the gate keeper 1150 and waits for SCENE_LUOYANG. The new test taps keeper 1063 and talks option 614. It checks the left head shows level "1", the state reads "选择卡牌", the add-friend and bond-off objects are active, and IsCreater is true. Then OnReturnClick should close the window and clear IsCreater. The test teleports back to SCENE_GAMESCENE so later tests start in the lobby.